The scene explorer's HTTP listener dispatches incoming requests on a background thread. Managers connect and disconnect on the main thread, and they share the same list, so dispatch can iterate while that list is being changed. Concurrent connect, disconnect and request handling should not corrupt state or throw. A manager that reuses an existing port listener should also be recorded as one of that listener's users.

Today Connect adds the manager to `managers` and Disconnect removes it, both without any locking. Meanwhile the request-handling loop walks `managers` directly with foreach, matching `request.Url.LocalPath` against each manager's connection GUID. That loop probably runs on the listener's callback thread. If a Connect or Disconnect lands during that walk, the enumerator throws on modification, or the list can be torn. I will guard every touch of `managers` with `lock(managers)`. In dispatch I will copy the list to an array under the lock and iterate the copy. That way the lock is not held while `manager` handles the request, which could be slow or could re-enter Disconnect. The outgoing command queue gets matching locking elsewhere.

Separately, when the port already has a listener, the recycle branch only logs. The new manager never joins `m_listeners[port].m_users`, so any reference tracking on that listener undercounts. I will add it there if it is absent. Disconnect's handling of `m_users` and of `m_listeners` itself still needs checking to see whether it assumes this. `m_listeners` stays unlocked for now. A test should connect a second manager on the same port, send requests while connecting and disconnecting, and check that routing by GUID still works.